The embedded browser reads an app action from a page comment that starts with the IxnezoAppAction marker, but the value it returns is missing its first two characters. Actions sent by pages are therefore misread and may not run as intended. The full text between the marker and the closing "-->" should come back unchanged.

StandAloneBrowserGetAppActionExpression finds '<!--IxnezoAppAction:' in the page's innerHTML and takes a substring starting at lPosition+22, ending at the next '-->'. Counting the marker gives 20 characters: four for '<!--', nineteen through 'Action', and one for the colon. With an offset of 22, the start of the value is skipped by two characters, so a page that emits an action like "close" would return "ose". The doc comment also says 22 is the marker's length, which is wrong.

I could have the script compute the offset from the marker string's own length, which would stop this class of error. For now I'll keep the simple constant, correct it to 20, and update the comment so it still warns that the offset must follow the marker. Callers that parse the returned action probably need a look, in case any of them padded or worked around the two lost characters. A test should load HTML containing the marker followed by a known action and '-->', and check that the exact action string comes back. A page without the marker should still return an empty string.